When a therapist edits their data, uploads a clinic logo and later starts the program again with a remembered login, their facility name and logo ID come back, but the logo itself does not appear in the logo area. The logo should be shown after a remembered login just as it is right after uploading. Therapists expect their branding to persist across sessions. Also, the clinic logo server should stay the production server even when a local head-app server address is configured. Today it follows that local address, though only the other services should.

Right now, setting a local head-app server address points every service at that address. That includes `_ClinicLogoServer`, which is built from the same address on port 8000 as `_UserDataServer`. Besides the scene and the facility name, the existing test only checks that the restored `TherapistLogoImageID` matches and that raw bytes can be fetched from the test host's clinicLogo path. It never checks that the logo is drawn on screen, so a missing image after a remembered login goes unnoticed. The base URL for logo images, `General.TherapistLogoImageBaseURL`, seems to be filled in only on certain paths. After a fresh start, the remembered-login flow probably never sets it from the server's answer, so the image has nowhere to load from. I still need to trace that flow and make sure it takes the base URL from the server response.

I'll keep the clinic logo server on the production constant instead of deriving it from the local address, because the logo store is meant to stay shared. The test can't reach production, so it sets `GAME_HOSTS` to map the production gateway name onto the test host on port 8000. I'm assuming that variable is honoured as a host override; that needs checking. I'll clear it in a `finally` so later tests don't inherit the mapping even if an assertion fails.

`StartProgram()` runs in the same process, so static state carries over and would hide the bug. Before restarting, the test resets `TherapistLogoImageBaseURL` to null through reflection. That way the new program only knows the base URL from what the server tells it, as a real fresh launch would. The property has to stay settable for that to work.

The test should pin down the visible result, not just the ID. After the remembered login, it opens the logo dialog via `LoadLogoScript.OnLogoButtonClicked`, reads the private `logoImage` field, and checks that its sprite texture is 4 by 2. That matches the texture uploaded earlier and tells the real logo apart from a default placeholder. It should also keep checking that the scene reaches PatientListScene, that the facility field shows "Praxis Vogt" after the restart, and that the logo ID survives. The test name should say the logo shows after a remembered login, since that is now the behaviour being guarded.